The static accessors in GameInput spell out the singleton in full every time, writing SingletonMonoBehaviour<GameInput>.Instance even though the class already inherits from that base. This affects IsInScreen, the TouchCount, Phase, TouchedPosition, BeganPosition and EndPosition properties, and TouchDistance. The long form makes short one-line getters and setters hard to scan, and it adds noise wherever the singleton is read. I want these members to refer to the instance the short way, with no change in behaviour. The same tidy-up is happening across the other singleton classes.

Every static member of GameInput currently reaches its data through the fully qualified SingletonMonoBehaviour<GameInput>.Instance. IsInScreen reads touchedPosition.x from it and checks that value against blackBandSize at both edges. The five properties forward get and set to the matching instance fields. TouchDistance copies the instance into a local named i and then switches on i.phase. GameInput derives from SingletonMonoBehaviour<GameInput>, so the inherited static Instance already resolves unqualified inside the class. The qualification therefore adds nothing.

I'll replace each qualified reference with plain Instance. In TouchDistance I'll also drop the local i and switch on Instance.phase directly, since that switch is the only use of i I can see in the part of the method in front of me. I still need to check the rest of the method body. If i is used further down, I either keep the local or replace those uses too. The local did save repeated property reads. The lookup is probably cheap, so I'd rather have consistency with the other accessors. I'm not adding a cached field or a new helper, because that would change how the code behaves if the singleton is replaced or destroyed.

This needs no changes to callers. The access modifiers stay as they are: TouchCount, Phase and TouchedPosition keep private setters, and BeganPosition and EndPosition keep public ones. The matching cleanup in GameSound is the same pattern applied elsewhere, while ActivityIndicator drops a UnityEngine namespace qualification instead. There is one edge case to check. If any subclass or nested type in this file declares its own member called Instance, the unqualified name could bind to that instead. Nothing I see here suggests one exists, but a quick search is worth it. Existing input tests, if any, should pass unchanged. Phase, position and TouchDistance results should match before and after, and IsInScreen should still return false inside the black bands.